The generated TIMP protocol classes are cluttered with redundant casts on literal constants, such as (Byte)0 and (UInt32)0 in SetDefaultValues. They make the default-value code noisy and inconsistent across classes. Clean them up so the code reads plainly and behaviour stays exactly the same.

In SetDefaultValues for the line-level output class, each byte field (TIMP017Output_LineLEVEL_LEVEL_MUTE, _POLARITY, _MICLINE) gets (Byte)0, and ID gets (UInt32)0. C# already converts a constant int literal to byte or uint implicitly when the value fits, so these casts add nothing. The same pattern shows up across the namespace: in SetDefaultValues, in clamp comparisons like (uint)4294967040, in the (ushort)3 checks, and in the (Decimal) arguments to C1Packet.ConvertNumberToString. Stripping them all in one pass keeps the classes consistent.

The decimal assignments such as 0.0M, 20.0M and -65.0M are real literal suffixes, not casts, so they stay. I have to confirm that each target property is typed byte or uint, so that a bare 0 still compiles without ambiguity. Where the (Decimal) casts are dropped, the call to ConvertNumberToString must still resolve to the decimal overload through implicit conversion, and that needs a check. A test should pin that SetDefaultValues still yields zeroed fields, 20 and -65 gains, and empty strings.